The foreign-protocol integrations in System4000.Protocol report event codes that have no name in codesEnum. Today the enum ends its named values at 109 and then jumps to 254, so any of these protocol events cast to codesEnum comes out as an unnamed number. That leaves nothing meaningful to show in displays or selection lists, and nothing to match against in code. I want every protocol event code to be a named, displayable entry with a fixed numeric value. The existing numbers must stay unchanged, because they are stored in data.

Right now codesEnum is a UInt32 enum whose values are fixed codes. Its summary says 109 is followed by a gap up to 254, so 110 to 253 have no names, and casting such a number gives an unnamed value. The protocol side evidently needs a set of event codes: system self-test and malfunction, common faults, evacuation inputs and outputs, alarm and prealarm states, several panel nodes, maintenance and so on. Those have nowhere to live in the enum. Any code that receives such an event can only handle it as a bare number. The display layer, which probably resolves names through DisplayStringAttribute, cannot label it.

The gap is the natural home. Values are never renumbered or reordered, so the new entries cannot go below 110. They should not go beyond 254 either, which would leave a scattered numbering for no benefit. I number them consecutively from 110, one per protocol event, which ends at 152. That leaves 153 to 253 free for later use, and nothing already named moves. I append the entries after codesEnum_MaxValue rather than splicing them in by numeric position. C# enum order in source has no effect on values, since each value is explicit. Appending keeps existing lines untouched, and a short German comment marks the block as the protocols' event codes.

Each entry gets a DisplayStringAttribute keyed by its own name, following the pattern the existing entries use. I do not mark any of them BrowsableAttribute(false). These are real events that users may want to pick or filter on. Some names are unclear to me (NODE3914, LINNNODE6563, CSM4510NODE14415, PANELISOLTREQ and similar). I keep them exactly as the protocols name them, so that a mapping from protocol to enum stays one-to-one and easy to check.

The summary comment is now wrong and must be rewritten. It should say that 109 is followed by the protocol event codes 110 to 152, then a gap up to 254, and that 153 to 253 are unnamed. The rest of the note stays: the warning about fixed codes, and the remark that BrowsableAttribute only hides an entry from lists while the value stays valid in data.

Other places need a look. The DisplayStringAttribute keys probably resolve through a resource or translation table, so that table needs the forty-three new strings, or the display will fall back to a raw key or fail. The protocol code in System4000.Protocol should map its events onto these values rather than on its own local numbers. Anything that treats values above 109 specially should be checked: range checks, Enum.IsDefined validation, or switch statements that assume the gap. Previously stored data should contain no values in 110 to 152, since those values had no names, though that is worth confirming.

A test should pin the numeric value of each new entry, 110 through 152, so that an accidental reorder is caught. It should also confirm that the pre-existing values, 109, 254 and codesEnum_MaxValue at 4294967295, are unchanged. It should check that no two names share a value. Finally, it should check that every new entry has a DisplayStringAttribute whose key resolves to a real string, and that casting 153 still yields an unnamed value.